The method that builds the move-list rows copies the pending white move into a throwaway local at three places before using it. The copies add nothing, and they make a reader wonder whether the pending move might change in between. The row-building code should read plainly, while the rows, their alternating shading and the position of the crossroads entries stay exactly as they are now.

At each of the three points where a pending white move is flushed, the method first copies halfMove into a local named saved. It then passes that local to AppendCrossroads and, at the early and trailing flushes, to the PairRow constructor. Nothing in between reassigns halfMove: the copy is made and then only read within a few statements. So saved always holds the same reference as halfMove and protects against nothing. The copy suggests the pending move might be overwritten or cleared before it is used, which is not the case here. That makes the flow harder to follow than it needs to be. I will use halfMove directly in all three places: the early flush when a new white move arrives, the shared row where white's alternatives are appended before black's, and the trailing flush after the loop.

This is a readability cleanup only, with no change in behaviour. The order of rows and crossroads, the isAltRow toggling and the null checks stay the same. Existing tests of the row layout should pass as they are. They should still cover a white move with no black reply in the middle of the list, one at the end, and white and black both having alternatives on a shared row.